The hook classes under On.EntityStates.Captain.Weapon, such as CallAirstrikeEnter, CallAirstrikeAltEnter, CallSupplyDropShocking and FireCaptainShotgun, are each declared in two source files. One file holds the orig_/hook_ delegate types and the other holds the hook events. Both declarations are full, standalone static classes, and the delegates are repeated, so the assembly fails to build with duplicate type and member errors. Each class should build as one type with each delegate defined once. Mods must still reach names like CallAirstrikeEnter.hook_OnEnter exactly as before.

Right now this file declares each Captain weapon hook class as a plain `public static class` and fills it with the orig_/hook_ delegate pairs. Examples are orig_GetMinimumInterruptPriority on CallAirstrikeAltEnter, orig_OnEnter on CallAirstrikeEnter, orig_ctor on CallSupplyDropShocking, orig_FixedUpdate on FireCaptainShotgun and orig_Fire on FireTazer. Separate files declare the same classes again, also non-partial, to hold the `event` wrappers that call HookEndpointManager.Add and Remove. Those files also re-declare the same delegates. Two non-partial declarations of one type in one namespace do not compile, and even if they could be merged, the repeated delegates would clash.

I could fold the events into this file, or the delegates into the event files. Either way would mean one very large class per state. It would also throw away a split that already exists and that I want to keep: delegate shapes in one place, detour wiring in another. Marking every declaration `partial` keeps both files, and the compiler merges them into one type. Then each delegate must live in exactly one part. I keep them here, with the documentation that already sits on this side, and strip the duplicate delegate blocks from the event files. The events in those files still refer to names like CallAirstrikeAltEnter.hook_ctor, and those resolve to the single nested delegate in the merged class.

The details matter here. `partial` has to be on every declaration of a class, not just this one, or the build still fails. The modifiers must agree: both parts are `public static`, and both need to stay that way. Every class in this file is affected: CallAirstrikeAltEnter, CallAirstrikeBase, CallAirstrikeEnter, CallSupplyDropShocking, ChargeCaptainShotgun, FireCaptainShotgun and FireTazer. The event files for CallAirstrikeBase, ChargeCaptainShotgun and FireTazer probably need the same treatment, and I still need to check them. XML doc summaries on both parts merge, which is fine. Nested type names do not change, so existing mod code that names On.EntityStates.Captain.Weapon.FireCaptainShotgun.hook_ModifyBullet keeps compiling.

A test should pin down several things. The project must build. Each class must appear once as a type, and each orig_/hook_ delegate must appear once as a nested type, checked by reflection. Each event's add and remove should still bind to the right MethodBase. That includes the parameterless constructor found through GetConstructor, and methods with extra parameters such as ModifyBullet, where the argument order orig, self, bulletAttack must still match.